The console harness that drives the game can click buttons, flip toggles and set sliders, and nothing more. The home hub is played through on-screen controls that must be held down over several frames: a movement stick, jump and sprint buttons, and an interact button. Some actions, such as pausing, come from the keyboard. None of this can be scripted today. Scene dumps also omit where bodies stand and which world sprites they show. I want scripts and tests to be able to press, hold, aim and release those controls, send key presses, and read positions and sprites back.

Today the program takes commands and handles each one in a switch, passing some of them to a helper. Click calls a button's onClick, but only when the button is active, enabled and interactable. The toggle and slider commands set their values directly. Show walks the hierarchy and prints each object's name, an "(off)" marker and a short description built by Describe. That description covers toggles, sliders and UI Image sprites. This suits menus. The hub controls are not plain buttons, though. They probably react to pointer down and up events and read where the finger sits, so an onClick call does nothing for them. Holding them only works if a pointer stays down over many engine frames.

I want a finger that outlives a single command. I'll keep a dictionary that maps each control to the PointerEventData created when it was pressed. Press works out a screen point and gives it to Engine.PointerDown. Release takes the entry out and hands the same event to Engine.PointerUp. If a control is already held, Press only moves the stored event's position and does not send a second down. That lets a stick be aimed again without lifting the finger. Releasing a control that is not held should do nothing. Engine.Reset clears the scene, so Boot has to empty the dictionary or stale events would carry over into the next run. I also skip an entry whose stored event is null. That probably happens when the engine returns no event for a press, and in that case the next Press tries again.

I could call the controls' handler methods directly instead. That would skip the path the game uses to turn the pointer into movement, including any maths on the pointer position, which is what I want to test. So I turn a world point into screen pixels using the main camera's position, its orthographicSize and the screen's aspect ratio. I then go through the engine's pointer calls. This assumes an orthographic Camera.main, which the hub scene has to provide and tag.

Stick is built on Press. It takes the SpeedKeypad's Keypad transform as the centre and adds the offset (x, y). I call the offset "stick lengths", which assumes the stick's reach is one world unit. That still needs a check against SpeedKeypad. A "key" command parses a KeyCode and calls Engine.SetKey with down or up, so the Escape key can open the pause screen.

For reading state back, Show adds " at (x, y)" only for objects that have a Rigidbody2D. Static UI would just clutter the dump with coordinates, and moving bodies are the ones that matter. Describe also reports SpriteRenderer sprite names in the same square-bracket form used for Image sprites. That makes something like the difficulty digit on GamePattern/num readable.

The helper class for tests needs matching wrappers: Press, Release, Tap (a press and release in one frame), Stick and Text. The scene builder needs the home scene, with real controls for these calls to reach. Tests should check the following:
- Holding the stick right for half a second moves the player into a bounded x range.
- A held jump rises, and then the player lands back on the floor.
- A downward stick drops the player through the one-way platform.
- A tapped sprint changes the player state and moves the player a bounded distance.
- Repeated taps on the interact button cycle the difficulty sprite.
- Escape opens the pause screen.